The Outlook 365 calendar needs test coverage. That means setting up calendar settings, drawing the calendar to a bitmap, and reading which event box sits in a given day's cell. The existing calendar test class already does all three, but only for itself, so any new test class has to copy that setup.

The calendar test class has three private static helpers. UseSettings replaces WCMain.wcSettings with a fresh WCSettings built from the country, county, month count, position, style and Monday-first flag. Draw renders onto a 1600 by 900 bitmap. BoxedName finds a day's cell in WCDrawCalendar.CalendarMonthRects, checks that a red box is drawn there, and returns its tooltip name. I'm adding Outlook calendar tests in a separate class under the same WorldClock.Tests namespace. Its constructor starts from CalendarTests.UseSettings and then switches on the schedule and the Outlook type. It will probably want Draw and BoxedName to check the drawn events.

I could copy the helpers into the new class or move them to a shared base class. Copies would drift out of step, and a base class would reorganise the existing tests for no gain. So I'll just change the three helpers from private to internal. That makes them visible within the test assembly without making them part of any public surface. Their behaviour stays the same, so the existing calendar tests should keep passing unchanged.